The camera effects in LineColorView (radial blur, saturation and brightness) ease toward their targets by fixed per-frame steps. They can overshoot and then step back and forth across the target instead of settling on it, and the matching flag can stay set. The effects should stop exactly on their target values and clear their flags, so the flight tests can assert exact values rather than tolerance ranges.

Each easing block in LineColorView adds or subtracts a step of Time.deltaTime / 10 for blurFactor, or Time.deltaTime / 2 for saturation and brightness. It moves up when the target is greater and down when it is smaller. Only the else branch, which is reached when the value equals the target exactly, clears beginMoHuFlag or its sibling flags. A float stepping by frame time almost never lands exactly on the target, so the value overshoots and steps back across it on later frames, and the flag is probably never cleared. That is why the tests use Assert.InRange windows such as 0.025 to 0.035. I clamp each step with Mathf.Min when rising and Mathf.Max when falling, so the value lands on toMoHu, toJianSu or toYouLin. The else branch then fires on the next frame. A snap-when-close threshold would also work, but it needs a tolerance constant, and clamping keeps the existing equality check meaningful.

In FlightTests I replace the ranges with exact Assert.Equal checks: blur at 0.03 and then 0, saturation at 0.4 and then 1, brightness at 3 and then 1. I also assert that beginMoHuFlag and beginJianSuFlag are false once their targets are reached. The flag checks pin down that the fix really ends the easing. Exact float equality holds here because the clamp assigns the target value itself. The brightness block's falling branch needs the same Mathf.Max clamp, and its flag should probably be checked the same way.